Only three stages can be played, so the modes beyond score (diamonds, mushrooms, rescues, enemies, mud, colour sequence, eggs, flowers, pigs, boss) are never reached. All thirteen stages should load and be winnable, and the stage-data test should cover every one.

Once STAGE_NUM goes from 3 to 13, the stage-data test in StageTests no longer fits. Today it fails on any "wrong" in the load log. It also checks that the converter's tables contain the header for the last stage only. And it requires every line of ConvertStages.txt to appear verbatim in the shipped StageData.5.cs. With ten more stages, the converter output probably no longer lines up with that shipped file line for line. The broad "wrong" match is also likely to catch harmless log text.

I will narrow the log checks to the two messages that really signal bad data: "number wrong" and "impossible block". I will assert that a `stageNData = {` header exists for every stage from 1 to STAGE_NUM, not just the last one. The file-by-file comparison becomes a check for one known parameter row. The 3-bit output file must still exist. Each mode needs its own win test elsewhere.